While a tank is stopped for repair, nothing outside the tank can tell that it is repairing. Other code needs a reliable "currently repairing" state. The state should start when repair begins and clear when repair ends or when the tank is reset and returned to the pool.

When repair starts, the code shows the info sprite set to repair, sets t to 15 and direction to 5, and sets move to false. The method that ends repair hides the info object, clears the sprite and sets move back to true. That pair is close to a repair flag, but move also reflects other things, so other code can't infer repair from it. I'll add a boolean, lGuslo, and set it to true right where repair begins and false where it ends. The field declaration still needs adding. The name is unclear, but it probably matches what the code that reads it expects.

The pooled-reset path needs care. It restores tankHP to maxHp, clears attack and moves the tank 100 units along -x. If a tank is pooled mid-repair, the flag would stay stuck on, so the reset must clear it too. The code that reads lGuslo still needs a look. A test should check that the flag is true during repair, false after repair ends, and false after a reset that happens mid-repair.